The monitoring settings panels (database, hardware and process actions) keep the "valid" state of an action, and the database action's connection-only choice, as plain integers. Every panel has to cast ActionValidity to int, or to UInt16 in the process panel, to read, store or compare them. This scatters casts through the UI, lets any number slip into those settings, and hides what the values mean. These settings should carry the ActionValidity meaning directly, so the panels read and write them as validity values. What users see and save in each panel should not change.

Today the database panel fills its check box by testing whether actionDatabase.Validity equals (int)ActionValidity.Valid. It picks the connection-only or table-access radio button by testing ConnectionOnly the same way. When it stores, it writes back (int)ActionValidity.Valid or (int)ActionValidity.Invalid. The change-detection method compares Validity against the same cast expression. The hardware panel does the same with its Validity. The process panel goes further and builds a UInt16 local from the enum before comparing. So one concept is held as int in one place and UInt16 in another, and the compiler cannot stop a stray number being assigned.

I want Validity, and the database action's ConnectionOnly, to be typed as ActionValidity on the action setting classes. Then every panel works with enum values directly. In this file, that means dropping the casts in the load code, the store code and the change check. Direction already works this way against ActionDirection, so the panel becomes consistent with itself. The process panel's UInt16 local goes away, and it compares against the conditional expression directly. I could have kept the numeric storage and wrapped the casts in a helper. That would leave the underlying looseness in place and still need the two numeric types to agree.

ConnectionOnly is odd: the existing comment says it reuses ActionValidity as a flag, with Valid meaning connection only. A separate yes/no type or a bool would read better. But it would reach further into the model and anything that persists it. For now I keep the reuse and just type it as ActionValidity, so the comment stays true. The mapping rules stay as they are. Only Valid checks the box or selects connection only. Anything else leaves the box unchecked and selects table access. Passive versus Active for Direction is untouched.

The real work is outside this file. The setting classes' property types have to become ActionValidity. Whatever serializes or loads these settings still needs a look to be sure stored values round-trip the same way. If the enum's underlying values match the old integers, stored data should probably read back unchanged. I also need to check what other code reads Validity or ConnectionOnly, probably the monitoring side or the recovery control's shared setting. Any arithmetic or int comparison there will now fail to compile or need adjusting. A stored value outside the defined members would still load into the enum and simply show as unchecked or as table access, the same as before.

A test should pin down the round trip for each panel. Checking or clearing the validity box should store Valid or Invalid, and reloading should show the same state. For the database panel, choosing connection only should store ConnectionOnly as Valid, choosing table access should store Invalid, and the radio buttons should come back the same on reload. The change check should report no change right after loading. It should report a change when only the validity box is toggled. The process panel's change check should behave the same as before without the UInt16 step.